The startup update check in the app class is hard to read. The method is called DataAsync, which says nothing about what it does, and its locals have meaningless names such as Accesscode, items1, items2 and build1. Anyone maintaining the code has to read the whole body to learn that it compares the server's published release number with the installed build and prompts for an update. The names should state that purpose. Behaviour must stay exactly as it is.

At startup, after the App Center services start, the app awaits DataAsync. That method reads AppInfo.BuildString and calls apiService.GetApplicationMain(). On Android it parses AndroidReleaseNumber and the build string as integers. If both parse and the values differ in either direction, it shows the "Update Required" alert. On iOS it does the same with AppleIosReleaseNumber. The logic is fine. The problem is only naming. DataAsync hides that this is an update check. Accesscode holds the application-main response, not an access code. items1, items2 and build1 are opaque.

I plan to rename the method to CheckForUpdateAsync and change the single call site inside the try block. The response becomes applicationMainResponse. The parsed values become androidRelease and iosRelease, with currentBuild for the installed build. Both branches can use the name currentBuild because the out variables are scoped to separate if/else blocks, so they do not collide. I am keeping the method public. Another part of the project might call it by its old name, so I still need to search for any other callers of DataAsync and update them.

This is a pure rename. The conditions, the null check, the alert text and the buttons all stay the same. The same renaming pass also tidies names in the service layer, the view models and the signup page. In the API interface and service, DisableAccount's Flag parameter becomes isEmployee. A test is hardly needed, but one could pin that a non-integer release or build string shows no prompt, and that any numeric mismatch does.